The shared enumerations for document types, line and document states, supplier/client kinds and article types are being unified to one set of names across the project. The form that sells a fixed asset still uses the old member names. These include the invoice type, the active line state, the client kind, the finished-product article type and the nullified document state. It no longer lines up with the rest of the billing code. Selling a fixed asset should keep working as before: client search, lookup and creation, invoice numbering, exchange-rate validation and printing. The form should use the same unified names as every other sales screen.

The fixed-asset sale handler builds three things: an article tagged "AF-" plus the asset code, a single detail line, and a sale document. It then inserts the movement through InsertarActivosFijosMov and prints the document by IdCompraVenta. Every step is parameterised by enum members. The article uses clsInfoArticulos.Tipos.Producto. The line and the document use clsInfoComprasVentas.Tipos.Factura. The line state is clsInfoComprasVentasDetalle.Estados.Activo. The client comes from clsInfoProveedores.TipoProveedor.Cliente, and the document state is clsInfoComprasVentas.Estados.Anulada. The client search, the lookup by code, the "new client" link and the currency handler that calls ValidaTipoCambio all pass those same names too.

The other sales screens are moving to one vocabulary. FacturaVenta and Venta become Ventas. DevCliente and Devolucion become NotaCreditoCXC. Producto_Terminado becomes ProductoTerminado, NINGUNO becomes Ninguno, and document and line Activo become Activa. Cliente becomes ClienteVentas. This form is one of the places still on the old names, so it has to follow. Otherwise it either stops building or keeps pointing at members meant to disappear.

I am mapping each old name to its unified equivalent with no change in meaning. Factura becomes Ventas everywhere in the form: the line, the document, the ConsecutivoFactura call, the print call and ValidaTipoCambio. Producto becomes ProductoTerminado, detail Activo becomes Activa, and Cliente becomes ClienteVentas in all four client call sites. The document state Anulada becomes Nula, which I read as the same nullified state under its new name. I am only renaming here, not revisiting which state the sale is created in. I also considered keeping the old names as aliases next to the new ones so this form would not need touching. I am not doing that. Two names for one value is exactly the drift this cleanup removes, and the sibling forms are migrating directly.

The real risk is in behaviour keyed off these values, not in the compile. ConsecutivoFactura draws the number from a per-type sequence, using the register's own sequence only when ConsecutivoXCaja is on and register 0 otherwise. If Ventas does not resolve to the same stored value and sequence that Factura did, asset sales would start a new numbering or collide with regular invoices. That needs a look in the data layer. The same applies to ImprimirDocumentoFacturacion, which probably picks a print layout by type. It also applies to ValidaTipoCambio, which may decide which exchange rate applies by type. ClienteVentas must return the same customer set in BusquedaProveedores and CargarProveedorXCodigo as Cliente did. It also has to open frmProveedores in client mode.

Anything else that still uses the old members has to change together with this form. That includes the other screens being updated alongside it and any report or query code that compares stored type or state values. Any persisted data that depends on the numeric values should be checked, in case the unification changed them. The explanatory comments in the handler do not name the enum members, so they stay accurate.

A test should sell an asset in colones and in dollars. It should check a few things. The created document carries the Ventas type and the intended state. Its number continues the same sequence regular sales use, honouring ConsecutivoXCaja. The exchange rate is stored as 1 for any currency other than "$". Printing finds the document after the insert. Client search, lookup by code and the new-client screen should each be exercised to confirm they still return customers.